Two problems show up with Italian codice fiscale handling. First, when an all-digit value (a partita IVA) fails validation through the combined IsValido check, the result is always an error, even when the caller asked for a different severity such as a warning. The caller's choice should apply to both kinds of input. Second, splitting an omocodic codice fiscale, where some digits are replaced by letters, breaks: birthplace, year and day are read from the raw letters. Those fields should come out correctly.

Today IsValido sends all-digit input to IsValido_Numerico with a hard-coded EsitoOperazione.Errore. The comment says outright that the severity is always Errore no matter what pEsitoSeNonValito says, while textual input does receive the caller's value. That asymmetry is the whole bug on that side. So I pass pEsitoSeNonValito through unchanged and reword the comment. Any caller that relied on Errore for numeric input still needs a look, but the default parameter is already Errore, so callers that don't pass it see no change.

The split routine reads the place code from cf.CF.Substring(11, 4), the year from Substring(6, 2) and the day from Substring(9, 2). Omocodic codes swap digits at positions 6, 7, 9, 10, 12, 13 and 14 for the letters L, M, N, P, Q, R, S, T, U, V, standing for 0 through 9. So CIstat.TrovaLuogo gets a wrong code, and Convert.ToInt32 on the day can fail outright. Position 11 is the place letter and 8 is the month letter, so neither may be touched. I build a de-omocodified copy, cfBase, and read place, year and day from it. The month stays on cf.CF[8], and cf.CF itself keeps the original trimmed, upper-cased text. I don't rewrite cf.CF, because callers probably expect the code as it was given.

The mapping relies on indices up to 14 existing, so the code needs at least 15 characters. That should hold only after validation, which I should confirm happens before this point. Tests should check several things. An omocodic code should split to the same place, year, day and sex as its plain form. A day of 41 or more written as letters should still give sex F. An all-digit invalid value passed with a non-Errore severity should come back with that severity.